The graph form's code is harder to read than it needs to be. Some names mislead: the toolbar handler's event-args parameter is called "sender", the tooltip routine has a misspelled position variable and a "No" variable that actually holds a tick width, and the drawing delegate has an unrelated name. There are also redundant casts, a temporary that exists only to be returned, and a similar one-use local in the vertical caption control's paint code. I want these cleaned up so the code reads honestly, while the colours, tooltip positions, log limit and timestamp text behave exactly as they do now.

This is a readability pass, and every part of it has to leave behaviour unchanged. The four toolbar dock areas set BackColor through Color.FromArgb with each component wrapped as an int cast of a byte cast of a literal. The three-int overload gets exactly 158, 190 and 245 whether or not the casts are there, so plain literals give the same colour. These assignments probably sit in designer-maintained initialisation code. If the designer regenerates the file it may put the cast form back, which does no harm.

In menuView_CheckedChanged the only parameter is a ToolClickEventArgs, but it is named sender and documented as sender. Anyone reading it expects the control that raised the event, not the args that carry Tool. I'll rename it to e and update the param doc to match. The name has no effect on existing callers that pass it by position. I should still search for any call that names the argument, which seems unlikely.

lc_MouseMoveTooltip has two misleading locals. MoseLogX is a typo. MouseLogNo is not a number at all: it holds lc.Width divided by lc.XSacle, the pixel width of one scale step. I'll rename them to MouseLogX and MouseLogWidth. The logic stays as it is. diff is still a fifth of the step width. The loop still runs i from 0 up to and including XSacle, the position check is still inclusive on both sides of point_x ± diff, and the position still grows by one step width on each miss. I'm leaving XSacle alone. It is a member of LineChart, and renaming it would spread the change into other code.

For LogTimeLimit, numLogTime.Value is a decimal, and the divisor is cast explicitly to decimal. If GetScaleThreadTimer returns an integral type, C# promotes it to decimal implicitly, and the quotient and the final int truncation come out the same. I still need to look at its return type. If it turns out to be double or float, the cast has to stay, because decimal and double don't mix implicitly.

The smaller items are simple. In ChartDrawAll, the delegate bound to ChartDraw is called steepData, which says nothing about it. chartDraw names what it invokes. The wait, invoke and sleep loop and the catch-all stay as they are. The timestamp formatter builds strtime and then just returns it, so I'll return the concatenation directly. The pieces, their separators and the "00"/"000" padding do not change. In the caption control's OnPaint, the local height is used only once, in the translate. Reading this.Height at that point gives the same value, because the assignment to BackColor between the two does not change Height.

No test should be able to tell the new code from the old, so the useful tests pin down current outputs. The dock areas should report the ARGB colour 158/190/245. The formatted time for a fixed SYSTEMTIME should match the existing string exactly, including the weekday resource and zero padding. LogTimeLimit for a sample numLogTime value and timer interval should equal what the old expression gave. The tooltip should appear for a point_x inside the tolerance window and not just outside it. A build is the main check for the divisor change, and a quick look at the rotated caption position is enough for OnPaint.